The test scene no longer has a single shared start point at the origin. Each feature area now sits in its own place in the world, and the sessions in this file still begin wherever the default spawn puts them. The options, quality, map and map-icon tests need to start in the area built for them, in the same way the shop, intro and drugs tests start in theirs. Otherwise the options tests run somewhere their surroundings, especially the nearby map icons, are not laid out as the assertions expect. That makes them fragile, or wrong, as the world grows.

Every test here opens with `new Session().Play()`, either directly or through the `Options` helper. That means the player spawns at whatever default the session uses. The tests lean on what is around that spawn. `WalkingIntoPlacesRevealsAndSwapsTheirIcons` pushes the stick to -1 0 and expects to reach the Liquor Store's `DMMapIcon`. `TheMapPageShowsTheFullMapPansZoomsAndListsTheLegend` checks `map.loadedConfig` and the icon panel. The sibling test files are moving to `Session.At(...)` with a per-area position from `GameScene`: `ShopAt` for the market, `IntroAt` for the intro and time tests, `DrugsAt` for drugs. Those tests then express their coordinates relative to that anchor. This file should follow the same pattern with `GameScene.OptionsAt`.

I'll put `.At(GameScene.OptionsAt)` in front of `.Play()` at each call site rather than folding it into the `Options` helper. `QualityTiersApplyFromTheTitleDefaultAndFromOptions`, the map page test and the walking test build their sessions without that helper, so a helper-only change would miss three of the six tests. Writing it at each site also matches how the other files read. None of the tests here assert absolute world positions. The quality tiers check camera far plane, fog, NPC density, the tree setting and flares. The walk moves relative to the spawn. So I don't need the `IntroAt + offset` rewriting the intro tests needed.

The edge cases sit in the scene, not in this code. The options area has to keep the Liquor Store west of its start, close enough for the existing stick input and wait to reveal it. I should also check whether `loadedConfig` still reads 0 from there. The options, ads and reset flows only click UI, but the reset test saves and quits, so its persisted state shouldn't depend on the spawn. Running the whole file should confirm that the same assertions still pass from the new start.